The gravity-weighted calculations choose their distance-decay formula by comparing the decay mode against bare integers 0, 1 and 2. Nothing at those comparisons says which number means exponential, logistic or linear decay, so the code is hard to read. If the named decay modes are ever reordered, these checks will quietly run the wrong formula. I want all three places that pick an impedance formula to refer to the named decay modes rather than raw numbers. The results must stay exactly as they are today.

There are three places that compute an impedance from a distance. Two sit inside the compute_gravity branches and use search_distance. The third uses search_radius with a neighbor's value. Each starts impedance at 1. It then checks decayMode against 0, 1 and 2 in turn and calls Gravity_byExponential, Gravity_byLogistic or Gravity_byLinear on Core.Utilities.Formulas. The mapping from number to formula is written out separately at each site. If it drifts from the decay-mode enum the rest of the code uses, nothing flags it, and a wrong formula gives plausible but incorrect weights.

I'll compare against the members of _betweeness_decay_mode (Exponential, Logistic, Linear), cast to int. decayMode stays an int, so no signature or caller has to change. I could convert decayMode to the enum once and use a switch. That would be tidier, but it reshapes three blocks and changes the variable's type. For a change that should not alter behaviour, the smaller edit is easier to review. The independent if statements and the default impedance of 1 when no mode matches stay as they are, so an unexpected value still falls through to no decay.

The key thing to confirm is the enum's values. I need Exponential to be 0, Logistic 1 and Linear 2. The enum is probably declared with implicit values in that order, but I have to check. If it isn't, this change would swap formulas, and I would have to align the enum or the callers first. I should also search for other numeric decayMode comparisons in the project. A test should run each mode on a fixed distance and check the impedance against the matching formula. It should also pass an out-of-range mode and check that the impedance stays 1.